The lookup methods in the message helper (the one that returns a message text by ID, GetDescription and GetMessageStruct) each walk the message list with a loop variable named `count`. The variable is really the position of the entry being checked, not a tally, so the name misleads anyone reading or changing these searches. Rename it so each method says what it holds, with no change in behaviour: same first-match results, same null returns, same exception handling.

Each of the three lookups keeps a local `count` that starts at 0, is compared against `messageList.Count()`, is used to subscript `messageList[...]`, and is incremented until an entry's `ID` equals the requested id. In GetDescription it is also checked after the loop against `messageList.Count` to decide whether to return null. In every use it is a position in the list, and the name clashes with the list's own `Count`, so a line like `count < messageList.Count()` reads as comparing two counts. Renaming it to `index` in all three methods fixes that. I considered going further, with a `for` loop, `FindIndex` or `FirstOrDefault`. But that would touch the try/catch paths and the post-loop bounds check in GetDescription, and GetMessageStruct's comment says it returns the stored instance rather than a copy. I don't want any doubt about behaviour in what is meant to be a naming cleanup.

The rename has to be complete inside each method: the declaration, the loop condition, the indexer uses, the increment, and in GetDescription the bounds check and the final `messageList[index].Description`. A missed occurrence would simply fail to compile, which makes this low-risk. Nothing outside these methods uses the locals. Existing tests, if any, should still pass unchanged. Worth pinning down: first match wins when IDs repeat, an unknown id gives null from the message and description lookups, and GetMessageStruct returns the same reference that is stored in the list.